The start-up tests create a real Forc3ApplicationContext, but the shared test base gives no clean way to shut one down afterward. The delayed start-up and the tray icon, manager window and auto-lock timer then outlive the test and can disturb later tests. The base class should offer a proper teardown for such contexts.

The new StartTests build a Forc3ApplicationContext the way Program.Main does and inspect its private fields through Ui.Field. The context holds a NotifyIcon in _trayIcon, a System.Windows.Forms.Timer in _autoLockTimer and, once unlocked, a MainManagerForm in _mainForm. It also starts work after a 200 ms delay. If a test ends before that delay passes, the callback can fire during the next test. Any icon, form or timer left undisposed keeps running in the process, and test parallelization is disabled for the assembly. So I am adding one protected static Close helper in TestData that every test calls from its finally block.

Close first pumps messages for 300 ms, which outlasts the 200 ms delay, so the deferred start runs and completes inside the test. It then disposes the manager if one exists, since it can be null when no vault was opened, and always disposes the tray icon and the timer. I am not calling a public dispose on the context itself, because I am not sure it releases all three. The 300 ms pump relies on the Ui.Pump helper. The System.Reflection using has no remaining use here, so I am removing it.